The logging helpers sometimes leave the day's log file open. If a write fails partway, or the worker thread is aborted while it is logging (which can happen when Stop cancels a request), later log calls can find the file locked and lose entries. Every call should release the file whether it succeeds or not, with no change to the log format.

Both logging methods open a StreamWriter on the day's file in append mode. They write the timestamped line and the separator, then call Close. If anything throws between opening the writer and Close, the close is skipped. That could be an IO error, or probably a ThreadAbortException when Stop aborts the executor thread. The handle then stays open until a finalizer runs, and GC.Collect and WaitForPendingFinalizers only run on the success path. Meanwhile the next append to the same file can fail. In the exception-logging method the writer is opened before outStr is built, so a failure while formatting EX would also leak the handle.

I'll wrap each writer in a using block so disposal runs in a finally, which also runs during a thread abort. In the exception method I'll build outStr first and open the writer just before writing, so formatting can't leave a file open. A hand-written try/finally would behave the same, but using is shorter and harder to get wrong. I'm leaving the GC calls and the output text exactly as they are. A test should pin down two things. After a logging call that fails or is interrupted, the file can be opened for writing again. Repeated calls still append both lines each time.